In the price-selection flow, the local variable that holds the summed quantity of a matching order line is named `is_existProduct`. The name reads like a yes/no flag, but the variable actually carries a quantity string that is shown to the user and copied into the quantity field. It should be renamed so the code says what it holds, with behavior unchanged.

The code runs a SQL query that sums Quantity from [Order Details] for the same OrderID, BarCode and UnitPrice. It gets the result back as a string from DORVOLIO.MsSQL.SQL_quiry1. If the string is non-empty, the code reformats it as a whole number and puts it in the action sheet prompt. When the user picks "切换到存在的数量", it also assigns the value to qty.Text. Because the name `is_existProduct` suggests a boolean, a reader could easily mistake it for an existence check. In fact the Length check is what decides existence, and the value itself is the quantity.

I'm renaming it to `existingQty` everywhere it appears in this method. I'm not splitting the check and the value into separate variables, because the empty-string test already covers the "no rows" case. The parsing, formatting, query and switch branches stay as they are. A test only needs to confirm that behavior is unchanged: an empty result skips the prompt, and choosing the first option still copies the formatted sum into qty.Text.